The position check in CharacterClonner has a name that says the opposite of what it reports. Anyone reading the spawn-position loop would think it keeps retrying while a spot is free. The name should match what the method actually returns, so the loop reads correctly.

The public static method verifyIfPositionIsFree runs Physics.OverlapSphere around the given center with a 0.2f radius. It then branches on whether colliders.Length is zero. The search loop that picks a random spawn point (x between 200 and 220, y at 0.5f, z between 220 and 300) keeps generating points while the method returns true. So in practice true must mean something is already there, which is probably what the empty-colliders branch encodes. The behavior is right and only the name is backwards. I want to rename it rather than flip its return value, because flipping the logic would also force the loop condition to change and could introduce a real bug.

Because the method is public static, other scripts may call it by the old name, and those call sites still need a look. No behavior changes: the same radius and the same loop condition are kept. A test should pin down the naming contract. It should return true when a collider sits within 0.2f of the center and false in empty space.